The tree-plus-multi-view control cannot be built properly: it has no constructor that loads its XAML, so its tree and multi-view never come into being. The multi-view also has no reference to its sibling tree. The control should load its layout and link the two parts. The doc comment on the forwarded properties should stop claiming nothing forwards them.

Right now TreeMulitiView has no constructor of its own. InitializeComponent is never called, so the treeView and multiView parts from TreeMulitiView.xaml are never created. The XAML bindings that should carry TreeViewItemsSource and the related properties into those parts never take effect. That is probably why the comment on those properties says they are only stored on this control. The same kind of gap exists in MultiView, TabPreviewView and GMapControl, and I'm giving each of them a constructor alongside this one.

I'm adding a constructor that calls InitializeComponent first and then sets multiView.OwnerTreeView to treeView. Wiring this in code is simpler than building an element binding for it. It also runs only after the named parts exist, which is the one ordering point that matters here. The comment should now point readers to the bindings in the XAML.

A test should construct the control and check that multiView.OwnerTreeView is the same object as treeView. It should also set TreeViewItemsSource and confirm the value reaches the tree. The SelectedItem-style property stays as it is: it is registered with empty metadata and still does not change the tree's selection.